The code that draws the two side-by-side company boxes in the transaction PDF, own firm and counterparty, uses misleading names. The 16-point gap between the boxes is called a fixed box width, as if it measured a box. The counterparty details unpack into "contact" and "emailPan", although the second value is printed after the GSTIN prefix and so reads as a tax number. Anyone changing the layout or the counterparty block can misread what each value means. The names should say what the values are. The rendered output must not change.

Right now the layout method sets `fixedBoxWidth` to 16 and uses it in three places. It subtracts it from `containerWidth` to get the width the two boxes share. It adds it to `fromBoxX + boxWidth` to place `toBoxX`. It adds half of it to put `dividerX` at the centre of the gap. None of these treats the value as a box. It is the space between the boxes, and the trailing comment already calls it "the middle gap". I'll rename it `boxGapWidth` so the name matches the comment and the arithmetic.

The counterparty block deconstructs `GetEntityInfo(entityId)` into `address`, `contact` and `emailPan`. The contact value goes after `Constants.ContactPrefix`, and `emailPan` goes after `Constants.GstinPrefix`, so the second value is a tax registration number, not an email or PAN. The company-details helper in the other file returns `(address, phoneNo, taxNumber)`. `GetEntityInfo` probably returns the same shape, so I'll name the locals `phoneNo` and `taxNumber` and change the comment from "Contact and Email/PAN" to "Phone and tax number". Tuple deconstruction is positional, so only the local names change. I should still look at `GetEntityInfo`'s declared element names to make sure they agree.

I'm renaming only; there is no behaviour change. The prefixes, the `string.Join` with `Constants.Empty`, the empty-value filter and every coordinate stay the same. I'm not pulling the gap into a constant, because the other padding values in this method are locals too and a one-off constant would be out of place. The comments that explain the 535-point container figures and the divider sitting 8 points past the first box still hold, since the value itself is unchanged. The same clean-up goes into the companion helpers: `providerFirm` becomes `providerIsOwnFirm`, and `selectedCompTuple` and `adrs_` become `entity` and `addressText`.

A test should pin down that the output is identical. For a fixed transaction with a known counterparty, the box x-positions, the divider x-coordinate and the contact line text should match what they are today. That includes the cases where the phone or the tax number is empty and only one prefixed part is printed.